Once a CustomQueryExecutionFactory is set, calling ToQuery always throws an error about clientHandlerFactory, even when no handler factory was passed. That makes the custom factory useless through ToQuery. ToQuery should build queries with the custom factory and only refuse when a clientHandlerFactory is supplied alongside it.

Today the ToQuery extension checks only whether CustomQueryExecutionFactory is non-null. If it is, it throws InvalidOperationException with "Cannot specify a clientHandlerFactory when a CustomQueryExecutionFactory is defined." The message is about clientHandlerFactory, but that argument is never checked, so every call fails. The doc comment even describes this as the intended behaviour, which reads like a half-finished feature.

My fix is to throw only when clientHandlerFactory is non-null and otherwise return CustomQueryExecutionFactory(query). I'll keep the throw rather than silently ignore the handler factory, because dropping a caller's handler without telling them would hide mistakes. The clientFactory argument is not passed to the custom delegate, since the delegate takes only the query. That probably deserves a look later.

When no custom factory is set, the method still builds a new QueryExecution from query, clientHandlerFactory and clientFactory, exactly as now. I'll update the summary comment to match. The test should set the static factory, check that ToQuery returns the very instance the factory produced, check that passing a handler factory throws, and reset the static in a finally block so other tests are unaffected.